Several spots in the mod wrap values in casts that add nothing, such as double casts on an enum and casts around Mathf.Clamp and Mathf.Max results. This noise makes the arithmetic harder to read and review. The casts should go, with every result staying exactly the same.

Today the VerticesTriangular instruction is built with a (byte)(int) chain on the enum value. The random byte helper also casts result[i] + multiplier to float before clamping against 0f and 255f. That cast is redundant, because the int sum promotes to float anyway. Dropping it keeps the same float overload, the same 0–255 clamp and the same final (byte) cast, so the stored values do not change. The bot damage modifier line and the respawn and chest counts follow the same pattern. They pass int arguments to Mathf.Clamp and Mathf.Max, which probably resolve to int overloads, so the leading (int) casts are probably no-ops.

The risky spot is MorphInstructions.Type. If it is declared as a byte, an int will not assign to it implicitly. So before I reduce the chain to a single (int) cast, I need to check its declared type and any other readers. Other call sites with the same pattern probably need the same cleanup. Tests should pin down that the existing example still holds: a non-custom bot's modifier of 20 still becomes 16 and stays within 3 to 34. The respawn and chest counts should still never go negative, and the random bytes should stay in range.